The MainAP partial-class files import many namespaces that nothing in the file uses. This adds compile-time noise, hides the real dependencies between assemblies, and makes the files harder to read. Each file should keep only the using directives it needs, and the build should stay clean.

This file currently imports namespaces such as FW.DecodeInfo, FW.Log, Gui.EventList, Gui.ImageWindowControl, Gui.MainAP.Vmd, Gui.ServerEnvironment, Logic.Equipments.SearchService, Logic.Equipments.StateVariables, Logic.ErrorLog, Logic.POS and Server.Equipments.Common. My reading is that nothing in the file refers to types from them, so I plan to drop them. I'll keep DateLib, GuiLib, MainAP, Logic and Logic.Equipments, since the code probably still uses those. The same cleanup runs across the sibling MainForm partials. Where a file needs nested members of something like LicenceKeyManage or EventTreeControl, those files switch to a using static directive.

The risk is an import that exists only for an extension method or for a type that would otherwise not resolve. So I trust the compiler rather than my eye. After pruning, I build the whole project and restore any directive whose removal breaks the build. There is no behaviour change to test. A clean build with no new warnings is the check.